The routine that splits each line into the three boxes (left, middle, right) uses string-builder names that do not match the box they feed. The builder for the visible left-box text carries a middle-box number, and the middle box's builder has an odd suffixed name. The right box already follows a clean pattern: one builder for its stored memory and a suffixed one for the visible text. This makes the code easy to misread when changing one box. Rename the builders to follow that pattern for every box, with no change in what any box displays.

For each line, the loop splits the text into ss2 parts. The left part goes into sb2, trimmed to its last SHOW_LENGTH characters when it is longer, otherwise whole, and followed by RICH_NEW_LINE. The middle part goes into sb2a, and the right part into sb3. Afterwards, Memory1 comes from sb1, txt1.Text from sb2, txt2.Text from sb2a, and Memory3 from sb3. The right box pairs sb3 for memory with sb3a, probably for the visible text. The left box breaks that pairing: its visible text sits in a "2" builder, and the middle box gets the suffixed "2a" name. That is exactly the kind of mismatch that leads someone to append to the wrong box.

I will rename the builders to match the right box's scheme. The left box's visible-text builder becomes sb1a, sitting next to sb1, and the middle box's builder becomes plain sb2. I considered more descriptive names, but the numbered scheme is already used for sb3 and sb3a and lines up with txt1, txt2 and Memory1/Memory3, so keeping it is the least disruptive choice. All uses of the renamed builders need updating: the declarations, the initialisation inside the block, the appends in the loop, and the final assignments. The old sb2 must not keep any stray append that would now land in the middle box, so I will check that sb2 only receives ss2[1].

Behaviour should not change at all. A test should confirm that txt1 still shows only the last SHOW_LENGTH characters of an overlong left part and the full left part otherwise, and that txt2 shows the middle parts, with RICH_NEW_LINE between lines in both.